The localization helper has grown guards for inputs its callers are never meant to give: null or empty keys, a null window, null entries in a language file, and a raised JSON size limit. These guards blur its contract. It should go back to plain lookup and loading, in step with the same trimming elsewhere in the app.

Right now `GetString` returns early for a null or empty key, and `ApplyToWindow` returns quietly when handed a null window. The loader builds a `JavaScriptSerializer` with `MaxJsonLength` set to `int.MaxValue`, treats a null result as an empty dictionary, and skips entries whose value is null. Every one of these guards handles a case that should not occur if callers and language files follow the contract. The same kind of guard is being trimmed in the scheduler and pairing code, so I am keeping the localization helper consistent with that.

Removing the guards changes behaviour, and I need to be clear about how. A null key will now throw from `TryGetValue`, and a null window will throw at `window.Language`. An empty key simply goes through the normal lookup. With the default size limit, an oversized file should raise an `ArgumentException`, which the existing catch already covers. A file holding just `null` would fail on the `foreach`, and that exception is not in the catch list. A null value would be stored and could later come back from `GetString` as null. Both of those still need a look. A test should fix the expected outcome for a null key and for a file containing nulls.